The touch input test checks the jump button and the swipe-to-slide, but not the other touch-driven scene components. A view that orbits on a drag in the game area and a lever that switches fans are never exercised. So nothing would catch a UI tap leaking into the orbit, a drag zooming the wrong way or past its limits, or a lever missing fans nested under its target. I want the existing touch scenario to cover these as well, and to stay free of engine errors.

TouchingTheJumpButtonJumpsAndASwipeSlides currently loads the scene through Load(TouchControls). It then taps OnButton and checks that the knight leaves the ground, and swipes up from OffButton to check the slide. It is the natural place to pin down TouchOrbit and TouchToggle, because the same touches already happen there. One touch begins on UI and one is a drag in the game region. I will pass a lambda to Load that calls TouchControls and then builds the extra objects under Root with Inactive, keeping references to them for the assertions.

For the orbit, I place it at (0, 2, -5) with an empty "Orbit centre" as lookAt, zoomSpeed 1, minRadius 4 and maxRadius 8. After load I expect it at (0, 2, 5), so it sits 5 out on the ground plane, and I assert that position. The jump-button tap began on the UI, so the position must be unchanged after it. The upward 100-pixel swipe should pull the view in. With zoomSpeed 1 that overshoots, so it should stop at the nearest radius, (0, 2, 4). The camera should then face the centre, with forward equal to (0, -2, -4) normalized. This checks that the radius is measured horizontally and that the clamp holds.

For the lever, I give it a target holding a ToggleSpin, with a child "Fan" holding another one. Each gets an empty spinners array so that toggling does not touch nulls. Sending "TouchUp" should turn both on, and I count them with LINQ, which needs a using for System.Linq. The final Assert.Empty on EngineHost.Errors stays, so any exception raised by the new components also fails the test.